The chart code still refers to old names such as the `ChartScaleType` enum and a `Resources` holder for the label-identifier prefix. These no longer match the options namespace the chart now uses, so this point-view code fails to compile. It needs to use the current equivalents and keep the same behaviour.

In the tick getter, the code checks whether the axis scale is linear by comparing `_getScaleType()` with `ChartScaleType.Linear`. The other chart files have moved to `ValueScaleType` in `GrapeCity.DataVisualization.Options`, so I compare with `ValueScaleType.Linear`. I write it fully qualified with `global::`, as the sibling files do, so a local `Options` name cannot shadow it. The identifier lookup reads the label prefix and its length from `Resources.Label` and `Resources.Count`. It checks the length with `identifier.Length > Count + 1`, compares the first `Count + 1` characters with `Label`, and binds the rest through `_AnyValueBinding`. That reference has to point at `_LabelIdentifier`.

I keep the arithmetic and bounds exactly as they are and change only the names. I still need to confirm that `_LabelIdentifier` exposes `Count` and `Label` with the same meaning as before. A test should resolve a label-prefixed identifier and a linear-axis tick as they resolved before.